The end-to-end worker test, which runs two worker instances against the dynamic queues, leaves Azurite in a dirty state. It only tries to remove one input message when it finishes. Results, timings, worker and blob-count messages stay behind. The web page now treats a message in the input queue as "a job is running," so after a test run it can refuse new submissions or report stale progress. The tests also share the same storage and can run at the same time, which makes them interfere with each other. After the test, every queue it touched should be empty, and tests that share storage should not overlap.

Today the dynamic test builds its own CloudQueueClient from CloudStorageAccount. It creates and clears five queues: inputqueuedynamic, gpcworkersdynamic, gpcresultdynamic, blobcountdynamic and timingqueuedynamic. It then starts the role host in a using block and polls for up to 120 half-second rounds until it sees at least 3 results and 2 timings. At the end it does GetMessage on the input queue, passes the result to DeleteMessage, and kills the host. That cleanup is thin. The worker may hold the input message invisible at that moment, so GetMessage can come back empty. Even when it works, the result, timing, blob-count and worker queues keep their messages. The web role now peeks inputqueuedynamic to decide whether a job is in progress, and it reads the result, blob-count and timing queues for its status line. Leftovers from a test therefore show up directly on the page.

My plan is to clear all five queues when polling ends, in the same way they are cleared at the start. QueueHelper is gaining a ClearQueue method that the web page also uses when a finished job is collected. So I will use it in the test too and drop the direct CloudQueueClient and the Microsoft.WindowsAzure.Storage using. The queue names go into one array so the start and the end cannot drift apart. Going through QueueHelper.Queue probably also creates a queue the first time it is used, as the old CreateIfNotExists call did. I still need to check that before relying on it.

Clearing everything is better than deleting single messages. A message another receiver has taken is not this receiver's to delete; QueueHelper.DeleteMessage already tolerates "MessageNotFound" for exactly that reason. Clear does not depend on which messages happen to be visible. I will clear the queues and then kill the host. Because the cleanup now sits after the loop rather than inside the using block, I will start the process without the using wrapper and call Kill explicitly. One edge case: if the loop runs out of rounds before the counts are reached, the queues still get cleared and the host still gets killed. The later asserts on resultdynamic.xml then report the failure.

Parallel runs are the second problem. xUnit runs test classes in parallel by default. The storage helper tests and the worker test both go to the same development storage, and the new web-role tests drive the same dynamic queues through the page. I will set CollectionBehavior with DisableTestParallelization at assembly level. I will also fold the StorageHelperTests methods into the same class, which already has the development-storage connection constant, so the class's own separate storage constant goes away. Having everything in one class keeps the shared-storage tests together even if the assembly setting changes later.

Other parts go along with this. BlobHelper.DeleteBlob now uses DeleteIfExists, because the page deletes resultdynamic.xml before a submit, when the blob may not exist yet. Some comments in the helpers get shortened. None of this changes what the worker test asserts.

The test should still pin down that only "b0-o0" and "b1-o0" are written, each with area 25 within 6 places. A useful follow-up check is that after the test, a peek on inputqueuedynamic finds nothing, so the web page does not report a running job.